Tests that need a locked door (for example in the damage and world-object tests) each build it by hand: they place the prefab, attach the unlock behaviour and set four fields. This repeated setup is verbose and easy to get subtly wrong. Tests should be able to get a working locked door in one short, readable line.

Right now each test that needs a locked door places the "LockedDoor" prefab at some x with y 9 and adds an UnlockDoor. It then sets doorNormal to Level.Door(), sets sceneName, sets coordinates as a Vector2, and sets doorTriggerName. In DamageTests that is x 24, "Shop", (3, 4) and "TriggerDoorBeach". In WorldObjectTests it is x 30, "Inn", (5, 9) and "TriggerDoorTower1". Only x, the scene, the coordinates and the trigger name change between callers. The y of 9 and the wiring stay the same, so a helper beside Door and Swing in the static Level class fits well. A test-side builder type would add more machinery than two callers need.

The helper takes x, scene, coordinates and trigger, places the door at (x, 9) and returns the locked GameObject. Callers still use the returned object: one passes its collider to OnTriggerStay, the other checks that it was destroyed. Other callers not looked at yet may place locked doors the same way and should probably move to the helper too. The existing tests still pin the behaviour, so no new test is needed.